The tutorial duel test scene builds the whole duel board by hand: the hidden card and cast-animation prefabs, the stack and its tokens, the stacking resolver, the animation manager, both players, the board manager and the targetting cursor. The main duel builder does almost the same work. Having two copies means any change to how a duel is wired has to be made twice, and the tutorial copy can quietly drift from the real one. I want the tutorial scene to get its board from the same code the main duel uses, leaving out only the win/lose screen and the starting countdown.

Today TutorialDuelScene creates an inactive "Prefabs" holder with a CardGO that carries a CardGOController, a TapGesture, card meshes and an explosion prefab, plus a CardCastAnim with its animator components. It then builds an inactive "CotS_GameTutorial1" root holding ObjectPooling, a CotSTutorialGameController, the game state, a CotSStack with its parents, midpoints and token prefabs, a resolver with resolveOnAdd set, the anim manager, a player and an AI made with DuelScene.PlayerObjects, an MSBoardManager linked to both, and a placeholder TargettingCursor. It sets the AI's health right after making the AI, and only after all that does it add the tutorial component. DuelScene.Build does the same wiring for the main game, so the two copies can drift apart.

My plan is to lift Build's body into a generic DuelScene.Board<TGame, TPlayer, TAI>(sceneName, winLoseCountdown) that returns the root, controller, player and AI, with the root still inactive. Build then calls it with the main-game types and true, sets the debugging deck when directStart is set, and activates the root. The tutorial calls it with CotSTutorialGameController, CotSTutorialPlayerController and CotSTutorialPlayerAIController and passes false, because the tutorial never had a WinLoseScreen or a CountdownSynchronization. Tuples keep it to a single call and need no holder type. I considered keeping the tutorial's copy and factoring out only the prefabs, but the stack, board and player setup are exactly what tends to drift, so I am sharing the whole board.

Edge cases. With the flag off, gameEndGO is null. That already held before, since the tutorial never set it. Still, I need to check whether any controller code assumes gameEndGO is non-null. The generic constraints require the tutorial types to derive from CotSGameController and CotSPlayerController. That is probably true, but I have to confirm it at compile time. The tutorial's AI now gets the board's AI wiring, and it probably has to be the component the tutorial expects, because ai.health is set right after the call. The root has to stay inactive until the tutorial has added its own component, so Awake still sees full references. Board does not activate the root, and the tutorial code after it has to keep handling activation as before.

Other work: the tutorial passed false for the AI's PlayerObjects flag, and the shared path has to give the AI the same value. The board manager, the TargettingCursor placeholder and the resolver's resolveOnAdd have to be in the shared path too, or the tutorial loses them. The rest of Build, past the player creation, still needs a look to make sure each of those survives the move. The Child helper also has to be reachable from DuelScene.

A test should check that the tutorial duel still runs to a win when the opponent's health is low. It should also check that the scene has no WinLoseScreen or CountdownSynchronization, while the main duel built through Build still has both.